If Start is pressed during the first second of the title screen, while the ghosts are still sliding in, they do not stay gone. Their entry keeps running and then starts their idle loops, which pull them back on screen after they have run off. An early Start should send every ghost off for good, exactly like a late one.

DispObake builds its one-second entry move in a local Sequence. That move's OnComplete calls Obake1Proc and Obake1HideProc, which start the looping sequences. RunawayObake kills only sequenceObake1 and sequenceHideObake1. Before the entry finishes, those two fields probably hold nothing to kill. The entry tween carries on untouched, fights the run-off for position, and when it completes it starts both loops, which drag the ghost back.

I'll keep the entry in a field, sequenceDispObake1, and kill it first in RunawayObake. Killing the entry stops its movement too, and DOTween's plain Kill does not fire OnComplete, so the loops never start. A guard flag checked inside OnComplete would stop the loops but would leave the entry move running against the run-off, so I prefer the kill. The comment in DispObake needs updating to match. TitleObake2, 4 and 6 use the same pattern and need the same fix. A test should press Start at 0.5 s, wait well past the run-off, and check each ghost's final position, scale, rotation and alpha.